The help desk's request type in the N0.N1.N12 namespace is called T255, and the notification and escalation classes next to it are only numbered too. The sub-requests tree control and many other places have to write N0.N1.N12.T255 wherever they mean a help desk request, so the code is hard to read, search and review. The request type, its collection and the related notification and escalation types should have descriptive names. Every place that uses them should refer to them by those names, with no change in behaviour.

The sub-requests tree control keeps the displayed request in a private field of type N0.N1.N12.T255. It takes that type in its constructor and exposes it through the Request property. When the user opens a selected node, it casts the node's Tag to T255. When it builds the tree, it casts each entry of request.SubRequests to T255. The type is a help desk request, and the field, property and parameter are already named request. Only the type name gives no meaning, and the same is true of its collection T256 and the notification classes T276 to T281.

I am renaming T255 to Request, T256 to Requests and T215 to Escalations. The notification classes get names that say who they notify and about what, such as NotificationCustomerOpenRequest and NotificationTechnicianNewTask. I considered adding more using-aliases, like the ones many files already have (using Request = N0.N1.N12.T255). That would only spread the mapping further, so I rename the type itself. The existing aliases then point at the new names and keep their own names, so code inside those files stays the same. In this control I keep the fully qualified N0.N1.N12.Request form and only change the type name. This leaves the casts, the selected-node handling and the tree-filling loop exactly as they are. I also leave the comments alone, including the note that RequestTime and Id must be set on every sub-request or building the tree throws.

Every reference to the old names across the solution has to move at once, or the build breaks. Designer files, serialized type names and anything that looks types up by string still need a check. The Guid values on IsAllowedUid and the Table attribute stay the same, so identities tied to them should not shift. A build plus the existing tests should be enough. Opening a sub-request and filling the tree should still behave as before.